In the search windows for customer quotes (btnPresupuestosV) and delivery notes (btnAlbaranesV), a user can tick Enviado E-mail and Archivado on a row. We need to be sure those two ticks are stored on that document, and only on that one. Another document of the same customer must keep both marks unticked, and no error box or message may appear. Without this, staff can't trust the sent and archived state of quotes and delivery notes. They may send a document twice, or lose track of which ones are filed.

The search windows for quotes and delivery notes are frmBusquedasDocs, opened as a modal from the ribbon buttons btnPresupuestosV and btnAlbaranesV. The rows are shown in BandedGridView1, with bolEnviado and bolArchivado columns the user can tick. What I need to confirm is that a tick on one row goes back to the matching record in PreClientes or AlbClientes, keyed by strNumPresupuesto or strNumAlbaran. A likely failure is that the save matches on the customer and not the document number, which would mark every document of that customer. Another is that it matches nothing, or it pops an error box. The handler that writes these flags back still needs a look, and I will fix it there if it is wrong.

I pin this down with a test that runs for both document types. For each type it inserts two headers for the same customer (numCdCliente n), each with one line in the matching Con table, so the grid has real rows. A p.Cuando hook catches the frmBusquedasDocs form as it opens. It locates the row of the first number with LocateByValue, sets both cells to True, and closes the form, since closing is where edits are likely committed. The click runs inside p.Ejecutar. The test asserts that all steps were reached, that p.Errores is empty, and after p.Recoger that p.Mensajes is empty too, so a swallowed exception shown as a message box still fails the test.

Finally the test reads both flags from the database. The first document must be {True, True} and the second {False, False}, and that second check is what catches a save keyed on the customer. The document numbers use different bases per type (39000 and 39010), so they stay apart from other fixtures. One edge case is a NULL in either bolEnviado or bolArchivado, since CBool would fail on it. The default value of both columns probably needs checking.